Several unit editor tests reach the editor's internals directly. They call SelectMovementType with an index, SwitchTab with a number, or NavigateToPage with a page key. A test can then pass even when the button or dropdown a player uses is broken, missing, or wired to the wrong page. The tests should drive the editor through the visible controls: pick the movement type by its shown name and open pages by clicking their labelled tabs and buttons. The tests would then guard the real player path.

Right now the movement-type test looks up "Melee distance" with Array.FindIndex over MovementTypes and hands that index to SelectMovementType. The stats test calls UnitPage.SwitchTab(1) and relies on a comment to say that tab 1 is STATS. The unit-base test calls NavigateToPage("UNITBASE"). None of these touch the control a player would use. If the tab order shifts, a button's listener breaks, or the dropdown's entry is labelled wrongly, these tests still pass. Magic indices like 1 only carry meaning through comments.

I'll use the shared helpers the neighbouring tests are moving to. Ui.Choose(manager, "Movement", "Melee distance") picks the option by its displayed name. CreatorKit.Click(manager.UIManager, "STATS") and CreatorKit.Click(manager.UIManager, "UNIT BASE") press the labelled buttons. These are probably lookups by object name, so the strings must match the real button names. "UNIT BASE" with a space differs from the old "UNITBASE" key, so I need to check it against the button's name. The assertions after each step stay as they are: the MovementName label being unlocalized with that LocaleID, the typed stats, and the unit-base grid having a ScrollRect and the Job22 buttons. Those assertions now also prove that the click reached the right page. If a lookup finds no matching control, the helper should fail loudly, which is the protection I want.